Magolo makes no footstep or jump sounds. The idle, walk, run and jump sound methods swap the clip on the audio source but never start it, and stopping has no effect while a clip is loaded. Movement should play the matching sound: walking plays the walk clip, running switches to the run clip, and stop really pauses it.

Right now each of SndIdle, SndWalk, SndRun and SndJump assigns its clip from magoloSounds to audio.clip and then calls Play only if audio.clip is null. That condition is only true when the assigned clip is itself missing, so in practice nothing ever plays. SndStop has the same inverted test: it pauses only when there is no clip. Flipping SndStop to check for a non-null clip is enough there. For the play methods, flipping the check alone would be wrong. These methods are probably called every frame from movement code, and assigning the clip and calling Play each time would restart the sound constantly. So I only swap and play when the current clip differs from the wanted one or the source is not playing. Assigning inside that branch keeps a clip that is already playing from being touched.

The player test setup now needs walk and run clips as well as jump. I want the test to assert that after walking the source is playing with the clip named "walk", and that switching to run changes the clip name to "run".